Creating a Sankey category encoding definition means passing both a sort definition and a data-slice sort definition every time, even when the caller wants neither. Other encoding definitions are moving to treating their sort arguments as optional. The Sankey constructor should match that, so callers can leave the sort arguments out. The file also carries static imports of TypeScript helper classes that should go.

Today the constructor of _SankeyCategoryEncodingDefinition needs the plot definition, the from and to field definitions, excludeNulls, and two ISortDefinition arguments. All of them are forwarded to the _CategoryEncodingDefinition base, except the two field definitions, which it stores itself. _ValueEncodingDefinition is getting a default for its sort definition, and other constructors such as _XySymbolCartesianPointView are getting defaults too. That leaves this Sankey constructor out of line. I will give sortDefinition and dataSliceSortDefinition a default of null. A null sort is probably already treated as "no sorting" downstream, but I still need to check how the base class handles null. Existing callers that pass explicit values do not change.

The file also has static usings for TypeScript Booleans, Numbers, Strings and Globals, which other files are dropping as well. I will remove them and keep the plain GrapeCity.DataVisualization.TypeScript namespace import. I need to check that nothing here still relies on those static members. A test should build the definition without the sort arguments and confirm it keeps the from and to fields and excludeNulls.